The show and hide code in the old-version UI tween component ends every tween chain with a trailing "as Tweener". Each chain already produces a tweener, so the cast adds nothing. It does hurt, though: it suggests the value could be null, it draws redundant-cast warnings, and if a chain ever stopped producing a Tweener the `as` would quietly hand back null instead of failing to compile. Please clean up these assignments so they read plainly and any type mismatch shows up at compile time. Behaviour must stay exactly the same for move, rotate, scale, size and colour tweens.

In both the show path and the hide path, each tween type builds a DOTween chain and stores it in `t`. The types are anchored or local move, local rotate, scale, size delta, and Image or SpriteRenderer colour. A typical chain starts with a DO call such as DOAnchorPos3D, DOLocalMove, DOLocalRotate, DOScale, DOSizeDelta or DOColor. It then runs through SetDelay, SetLoops, SetUpdate, SetRelative and OnComplete(TweenOver), in an order that varies a little between cases. Every one of these chains ends with "as Tweener" before the result goes into `t`.

As far as I know DOTween, the DO shortcuts return a TweenerCore, which derives from Tweener. The Set and On methods are generic over the tween type and return the same type they receive. So the value at the end of each chain is already a Tweener subtype, and the `as` is an upcast that always succeeds. `t` is probably declared as Tweener or a base type of it; I should confirm that before relying on an implicit conversion. If it is, the cast is pure noise.

The noise is not harmless. An `as` expression tells a reader the result might be null, and nothing in these branches checks `t` for null afterwards. A worse case: if a DOTween update or a reordered chain ever produced a type that is not a Tweener, `as` would compile fine and leave `t` null at runtime. Dropping the cast turns that failure into a compile error. I could use a direct cast such as "(Tweener)" instead, but that is just as redundant when the conversion is implicit. Plain assignment is the cleanest form and the most honest one.

The fix is mechanical and I will keep it narrow. I only remove the trailing cast. I do not touch the call order, such as whether SetLoops comes before SetDelay, and I do not change the arguments, the pre-tween snapping of localPosition, localEulerAngles, localScale, sizeDelta or color, or the isTweening flag. These cases carry explanatory comments about how isRelated turns targets into offsets, and those stay accurate because the semantics do not move. I will apply the edit in all fourteen assignments, the show and hide versions of each branch, including the RectTransform-versus-plain-transform move split and the Image-versus-SpriteRenderer colour split. Leaving even one would defeat the point.

Edge cases are few, since the runtime value is identical. The one thing to watch is compilation in every branch. If `t` turns out to be typed more narrowly than Tweener somewhere, or if any shortcut's return type does not convert implicitly, the compiler will flag that assignment, and I would rather find out now. The rest of the file, and any other code that reads `t`, still needs a look to be sure nothing depends on it being null in some path. Since `as` never returned null here, that is unlikely. No other file should need to change.

For verification, the key check is that the project builds cleanly with no new errors and without the redundant-cast warnings. A play-mode test should then drive each tween type through show and hide, with isRelated both true and false. It should confirm that the start value snaps when not relative, that the end value or offset is reached, that loops and delays behave as before, and that TweenOver fires on completion.